The manager classes subscribe to and broadcast events through EventCenter using raw integer IDs such as 603, 606, 608, 610 and 601, and the scene switcher broadcasts 201 and 202. These bare numbers say nothing about their meaning. A typo sends a message to the wrong listener, and nothing catches it at compile time. All of these call sites should refer to the project's existing named event definitions, so the event wiring is readable and stays consistent across files.

Right now this manager's Awake registers ResetLayer, HintAnswer, LoadMap and Undo on 603, 606, 610 and 608. OnDestroy removes the same four. The game-state setter broadcasts the new GameTranLayerState on 601 so the UI can show the operation layer. Each of these numbers has to match, by hand, whatever the sender or listener uses elsewhere. That is fragile. The project already has an EventDefine enum in Game.Proj.UI with members for these events: EventGameReset, EventGameHint, EventGameLoadMap, EventGameUndo and EventShowOperLayer. I'll import that namespace and cast each member to int, since EventCenter's AddListener, RemoveListener and Broadcast take int IDs here. I'm not changing EventCenter's signatures to accept the enum directly. That would touch every caller and the base library, which is a larger change than this cleanup needs.

The most important check is that each enum member's underlying value still equals the literal it replaces: 603 for reset, 606 for hint, 610 for load map, 608 for undo and 601 for the operation-layer broadcast. If any value differs, subscriptions silently break. The Add and Remove pairs must also use identical members, or listeners will leak.

Other files need the same treatment. Another manager listens for reset on 603. The scene switcher broadcasts 201 and 202 before unload and after load, which I'll map to EventAsyncSceneBeforeUnload and EventAsyncSceneAfterLoad. A test should assert those enum values and confirm that reset, hint, undo and load-map broadcasts still reach their handlers.